The update menu item's handler and its helper name their update argument with a cryptic abbreviation, `ucu`, which makes the code harder to read and review. Give the parameter a clear, descriptive name without changing what the menu item does.

Today `handle(UpdateChecker.Update ucu)` runs on the update checker's thread. It marshals to the UI through `Dispatcher.Invoke`, calling `WithUpdate(ucu)`, and always returns false. `WithUpdate` builds the `Header` from `VersionP1IsNowAvailable`, formatted with `ucu.getDisplayVersionString()`, and appends `InstallAndRelaunch` and an ellipsis. It then sets `Visibility` to visible. The name `ucu` is unclear and says nothing to a reader, while `update` matches the type and the surrounding wording. I'll rename the parameter in both methods and in the lambda capture. This is purely local renaming: parameter names in C# don't affect the method signature for overriding or interface implementation. Named-argument callers could break, but a call through the `handle` interface method from Java-side code probably passes it positionally. Still, a quick search for `ucu:` is worth doing.

Behaviour doesn't change, so there's nothing new to test. An existing check would be that `handle` returns false and the header shows the formatted display version after dispatch.